Once a UdpListener has been started and then cancelled, or its callback throws, it cannot be started again. The listener stays marked as active, so every later start request returns without doing anything. A stopped or failed listener should become available for a new start, whether it ended normally, was cancelled or hit an error.

Both start methods take _Lock, return early if _CurrentlyActive is already true, and otherwise set it to true. They then create the client with GetClient and loop on ReceiveAsync(token). The synchronous-callback version never clears the flag. The async-callback version clears it only after the loop ends normally, and without the lock. As the existing comment says, cancelling the token ends ReceiveAsync with an OperationCanceledException rather than a clean loop exit. So in practice the reset line is almost never reached, and any exception from the callback also skips it. The listener then stays "active" forever.

I'll wrap the client creation and the loop in try/finally, and reset _CurrentlyActive under _Lock in the finally, in both methods. This covers cancellation, a callback that throws, and a GetClient failure. I keep the using inside the try so the client is disposed before the flag clears. I don't swallow the cancellation exception here, because callers may rely on it. A test should start the listener, cancel it, await the task (expecting the cancellation exception), and then check that a second start actually receives data. The same check should be done after a throwing callback.